When an invoice in the POS sales screen carries VAT and a service charge, the amounts saved on the detail lines do not reliably match the header, and the journal may not balance. The VAT, SCT and service-charge base cells of each line should hold what that line actually contributes, so each total lands on a fitting line and the posting balances.

Calculate_Tax fills the VAT, SCT and SVC Base cells (13-15) from cells 7-9, which in this grid are Disc %, Disc and SVC %, so the bases hold discount figures rather than taxable amounts. Insert_Detail adds each invoice total to the last line whose base is above 0, so the totals can land on the wrong line or on none. I could fix Calculate_Tax's column indices, but the grid's column order is specific to this form. Instead, DGV_CellValueChanged can overwrite any column ending in " Base" with the correct value. When the WHT cell (SCT ticked) matches whether the column is "SCT Base", it gets the line's Col_Net or Col_Sub, rounded to P_DEC_AMT_FOR. Col_Net is used when SCT equals Tax_Bf_Disc, otherwise Col_Sub. Any other base gets 0. SCT lines therefore feed SCT only, and the other lines feed VAT and service charge. The handler then exits at the existing name check.

Writing back to the cell that raised the event re-enters the handler. I still need to confirm that this settles once the value repeats. The comment in Insert_Detail about the "positive net" line needs updating to say VAT base. A test should add 10% VAT and 5% service charge to a 6.00 sale, check that the detail sums are 0.6 and 0.3, and check that the posted journal balances with VAT and service-charge lines.